The product search screen in the PDV still refers to its window types by the PDV-only alias names for the default search and the photo/price-check search. The product-search window-type enumeration is being trimmed of its many duplicate alias names, leaving one canonical name per value. Once those aliases go, this screen no longer compiles. It should identify its default mode and its price-check mode by the canonical names, and behave exactly as today: same details-button visibility and same permission rules for opening product details.

This screen keeps a `windowsType` field that defaults to `PRODUTO_SEARCH_UI_PADRAO`. In two places it checks for `PRODUTO_SEARCH_UI_FOTOGRAFIA_VENDA`. The first check is at startup: right after the initial `callBuscar()`, when the tela is that type and `Login.get.PDV.HabilitarDetalhesProdutosInicial` is off, `btnDetalhes` is collapsed. The second is in the details handler: with that type and the flag on, `detalhesProdutos()` runs without a permission check. Otherwise the user needs the `Consulta_Detalhes_Produtos` permission or a password through `vendaUI`. In `Produto_Search_Config.WINDOWS_PROD_SEARCH` these two names are aliases for `PADRAO` and `BUSCA_PRECO`. They sit among dozens of per-caller synonyms, which are now being removed so each value has a single name.

Because the aliases share the same underlying values, I can swap the default to `PADRAO` and both comparisons to `BUSCA_PRECO` without changing behaviour. `Equals` and `==` on enums compare values, so the startup branch and the details branch take the same paths as before. I could keep the aliases just for the PDV, but that defeats the consolidation. Duplicate names for one value also probably make name or description lookups ambiguous, which is part of why they are going.

Other callers that still use removed aliases need the same treatment. That includes `TOTEM` and whatever else the PDV's callers pass as `tela`. The client search and the loan report are already being moved onto canonical names alongside this, but the rest still needs a look across the project. Tests should check two things in the price-check mode. First, the details button is collapsed when `HabilitarDetalhesProdutosInicial` is false. Second, details open without a permission prompt when it is true. In the default mode, opening details should still require the permission or a password.